Saved per-connection data is often not found again when a connection is reopened, because the dictionary key depends on the exact form of the connection string. Any spelling of the same connection should find its saved data. Changing the connection timeout should also keep the connection's current settings.

At the moment the persistent data is looked up in providerConnectionPersistentData.ConnectionPersistentDataDictionary with the raw ConnectionString as the key. Any difference in keyword order, casing or included properties then misses the entry. The catch block quietly swallows that miss, so the data seems to vanish. I will normalize the lookup key. I build an OracleProviderConnectionProperties from ConnectionString and use ConnectionPropertiesAccessor.ToDisplayString(). I still need to check that the code that writes into this dictionary uses the same display-string key, or lookups will never match. I also need to check whether ToDisplayString drops the password, which would affect how stable the key is.

In the ConnectionTimeout setter, props is built from m_vConnection.ConnectionString. That probably differs from the provider-level ConnectionString, for example with no timeout or a sanitized form. Rebuilding from it and assigning the result back could lose settings. I will start from ConnectionString instead. A test should confirm that two equivalent strings resolve to the same entry, and that setting the timeout leaves the other properties unchanged.